The message broadcast method on MessageHandlerHelper and its handler interface is misspelled as "Notity". Every caller has to repeat the typo, which makes the API confusing to find and to read. It should be spelled "Notify" everywhere it is declared and called.

In this recipe runner, each step sends a START RecipeMessage through MessageHandlerHelper.Instance.Notity before the step runs. The message carries progress, step name, use case and index. The name is only a typo, but it is part of the public surface. Both the interface declaration and the helper method carry it, so renaming only one would break the build. I am renaming the declaration, the implementation and every call site together, rather than adding a correctly spelled alias and keeping the old name. An alias would leave two entry points and keep the typo alive.

Other callers, such as the "step" and "data" notifications in the step classes, need the same update. Any other handler implementations or callers in the project probably exist and still need a search. The arguments and behaviour stay identical. A build that compiles, plus a test that a registered handler still receives the START tag with the expected progress and index, is enough to confirm the rename.